The test code reads a message box's text by reflecting on Mono's private `msgbox_text` field, and it does this in more than one place. That detail should be kept in one helper so a future change to it is fixed once. The test files also carry unused `using` directives, such as `System.Threading` and `System.Diagnostics`, that should be removed.

In this test file, the handler that watches for message boxes builds its text from the form's title plus the private `msgbox_text` field, fetched inline with `GetField` and NonPublic/Instance binding flags. `Ambiente.Caixas` repeats the same reflection call when it collects box texts. Two copies of a fragile dependency on Mono's internal `MessageBoxForm` layout is one too many. I'll add a static `TextoDaCaixa(Form)` to `Ambiente`, next to `Caixas`, and call it from both places. The behaviour stays the same: the handler still returns early on a tagged form, still tags the form and records the text, and still clicks AcceptButton or closes.

`System.Reflection` still has to stay here because other uses probably depend on it. `System.Threading` appears unused, though that is worth checking before I remove it. The same cleanup applies to the other test files' stray `System.Threading` and `System.Diagnostics` imports. Existing tests that assert on captured box texts should keep passing unchanged.